Under Mono, opening the mail tab of the configuration designer throws an InvalidCastException: the binding cannot turn the Boolean EMAIL_ACTIVE into the check box's CheckState. Unhandled in the program, this ends it. The tab should open cleanly on Mono as it does on .NET, and the mail test should stop hiding the error.

Today the mail test in KonfigTests works around the crash. In its Finally block, after CloseForm(designer), it removes from boxes.Errors every InvalidCastException whose message contains "CheckState". The test therefore passes, but the crash it records is real: a user who opens that tab under Mono loses the program. Filtering the error in the test only keeps the bug out of sight. Once the check box binding handles the Boolean itself, I can drop the RemoveAll and its comment. Any CheckState cast error then shows up in boxes.Errors and fails the test. Where the binding is set up still needs a look.

The Finally block still restores the saved configuration columns, so that part stays as it is. The binding now has to cope with EMAIL_ACTIVE being either true or false, and probably NULL too. ConfigurationTests should start from a known value, EMAIL_ACTIVE = 0, so its editor test does not depend on what another test left behind. Separately, the reminder check in MainWindowTests reads the balloons list under SyncLock, so that its polling loop and its assertion see a consistent list.